When Sync Bills meets a vendor that already exists in QuickBooks but is missing from the local vendor list, it fails to link the receiving to that vendor. The bill should go to the existing QuickBooks vendor, no duplicate vendor should be created, and the local list should keep that vendor's QuickBooks id.

Right now Check_Vendor takes vendorId by value. It only checks whether any vendor matches the DisplayName and returns "Find Vendor" or "Vendor not found", and it never reports which vendor matched. The caller passes CusID and then requires chkd == "Find Vendor" && CusID != "". The comment above that check already says Check_Vendor fills CusID. Since CusID stays empty, the hit never counts, and the existing QuickBooks vendor is never recorded locally. I'll make vendorId a ref parameter and fill it from the first match's "Id", or with "" when there is no match. Keeping the string return value means the other callers' status checks still work. On an exception the catch returns ex.Message and vendorId is left as it was, so the caller probably still needs to handle that case.

Every call site has to pass ref, including the vendor round-trip test. A new test should seed one vendor in QuickBooks and none locally, then run Sync Bills. It should pin down that no second vendor is posted, that the bill's VendorRef equals the existing id, and that the local QB_VendorMaster stores that id with the upper-cased name.